Under Mono, test runs can lose App.config settings. The first use of System.Web makes HttpRuntime swap in the web configuration, and today this is guarded only when a test goes through TestDatabase. Any test touching System.Web first should still read App.config.

Right now TestDatabase has a static constructor that saves ConfigurationManager's private configSystem field, runs HttpRuntime's class constructor, and then puts the saved value back. That only helps when TestDatabase is loaded before anything else touches System.Web. Tests that reach HttpRuntime some other way, or that come before any TestDatabase use, probably still end up with the web configuration. The guard is tied to the wrong place. It belongs to the assembly, not to the database fixture.

So I am moving the same logic into a module initializer in its own internal class. I am declaring ModuleInitializerAttribute locally because the framework probably lacks it. I also read AppSettings.Count first so configSystem is set before I capture it. The static constructor and its now-unused usings (Configuration, Reflection, CompilerServices, Web) come out of TestDatabase. A test should check that an App.config setting still reads correctly after HttpRuntime is used, with no TestDatabase involved.